The WooCommerce synchronizer file imports several namespaces it never uses, including ShopConnector, AuctionStudio.Attributes, Utils.Extensions and the Prestashop synchronizer. This clutter makes its real dependencies hard to see. I want the using list cut down to what the file actually needs, with behaviour left unchanged.

The file sits in the ElviZa.Helpers.Synchronizers.WooCommerce namespace. At the top it imports ElviZa.Connectors.ShopConnector, AuctionStudio.Attributes, Utils.Extensions and ElviZa.Helpers.Synchronizers.Prestashop. I believe none of these is referenced. They make the WooCommerce code look tied to the shop connector, the AuctionStudio assemblies and the Prestashop synchronizer when it probably isn't. The same cleanup runs across the sibling synchronizer and connector files, so this one should match them.

I'm only deleting those four directives. The rest stays as it is, including ones that may look suspicious, like System.Security.Cryptography.X509Certificates and System.Windows.Forms. I'm not going to guess about those without checking. The risk with deleting a using is an extension method or type that resolves quietly through one of these namespaces, with Utils.Extensions the most likely case. A full build is the real test: the project has to compile with no new errors or ambiguities, and behaviour stays as it is.